The mass upload/download documents window has several fragile spots. Adding a column crashes when no type is selected. Saving a template crashes if a template has no name. Pressing the download button while a run is active does nothing once cancellation has been requested, instead of stopping the run.

The CanExecute lambda for the add-column command reads SelectedType.AvailableAsColumns directly. When nothing is selected in the type list, SelectedType is null, so the UI throws just by re-evaluating CanExecute. I'll use a null-conditional read compared to true, so a missing selection simply disables the command. SaveTemplateCommand matches on t.Name.Equals(TemplateName), which throws on any template with a null Name. The static string.Equals handles nulls on both sides. That fits TemplateModel.Equals, which also moves to string.Equals.

DownloadCommandExecuteMethod cancels only when the token isn't already cancelled. Otherwise it falls through to the code that follows, which probably starts a new run while the old one still owns CancellationTokenSource. Calling Cancel again is harmless, so I drop that extra check and always cancel and return while a run is active. Tests should cover three things: a null SelectedType makes the command non-executable without throwing, a nameless template doesn't break saving, and a second press during cancellation doesn't start a download.